The LoRa parameters window reuses frmMain's groupBox1 and groupBox4, and it resizes them to fixed sizes after the model designers have shrunk them. Controls inside the boxes can end up clipped, and the boxes can fall outside the window. Each box should hold all of its controls and sit fully inside the window, so every parameter stays visible and usable.

At present the parameters form borrows frmMain's groupBox1 and groupBox4 and calls SetBounds with hard-coded values: 432×291 for the first box and 332×89 for the second. The form's own ClientSize is left alone. These numbers assume frmMain's designer layout. Once the model designers have shrunk or moved child controls, nothing guarantees that the children fit inside those sizes or that the boxes fit inside the window. The existing test only pins groupBox1 to 432×291, so it checks the magic number rather than the result that matters.

I plan to size each box from its children instead. I take the furthest Right and Bottom among the controls in the box and add a margin. I stack groupBox4 below groupBox1 using groupBox1.Bottom, then derive ClientSize from the boxes. The old box sizes and locations are already saved, so restoring them on close is unchanged. The test should check that each box lies within w.ClientRectangle and that each child lies within its box's ClientRectangle, naming the child on failure. Children that are hidden or docked probably still need a look.